When more than one calibration object callback exists, native "calibration finished" notifications are always delivered to whichever callback was created most recently, not to the object that registered them. Each callback should receive its own notifications, so several callbacks can coexist without getting each other's results.

At present the director method SwigDirectorOnCalibrationObjectFinished is static and forwards to the static field instance. Every new ICalibrationObjectCallback overwrites that field, so a native call meant for an older object goes to the newest one. If the newest one has been disposed, it probably goes to a dead object. The fix is to make the director method an instance method that calls OnCalibrationObjectFinished on this. A delegate built from an instance method captures its target, so the native side reaches the object that connected it. I am keeping the static field for now. Its remaining uses need a look before it can go, and I am correcting its comment so it no longer claims to route native calls.

I still need to check the delegate-creation code. It has to build the delegate from this rather than from the static member, and the delegate must be held in an instance field so the GC does not collect it while native code holds the pointer. A test should create two callbacks, fire the native finish for the first, and assert that only the first one's override runs with the given state.